This file no longer builds against the current search and query library. The enum members it uses for property fields, sort direction, logical operators, active-status filters and search operators have been renamed, and the old upper-case names such as AND, OR, ALL, NAME and IS_EXACTLY are gone. The code should compile again with the same behaviour as before. Filter values within one filter should still be OR-ed, filter groups should still be AND-ed, inactive objects should still be included, and grid sorting should still follow the requested direction.

The code builds a stored query from grid filters. The top level uses `LogicalOperator.AND` and `ActiveObjects.ALL`, and each filter becomes a child group whose conditions use `IS_EXACTLY`, or `EQUALS_ANY_OR_NOTHING` when the value is empty. Each child group is set to `LogicalOperator.OR`. Grid sorting maps "asc" to `SortDirection.ASCENDING` and anything else to `DESCENDING`. The name lookup requests `ObjectField.NAME`. All of these members except `EQUALS_ANY_OR_NOTHING` have new names in the library, so this file fails to compile.

I am mapping each old member to its new equivalent in meaning. AND becomes `All` and OR becomes `Any`. `ActiveObjects.ALL` becomes `Both`, not `Active`, because this query has always included inactive objects, even though other call sites filter on active only. `IS_EXACTLY` becomes `ExactMatch`. `NAME` becomes `Name`, and the sort values become `Ascending` and `Descending`. `EQUALS_ANY_OR_NOTHING` apparently keeps its name, so that branch stays as it is. I am not restructuring anything. The comment that describes the OR-within and AND-across grouping still holds.

The sibling class with the same query-building code needs the identical remapping. Other callers across the domain layer also need updating, and I still need to check them for places where a similar-sounding member could be mistaken for the right one. A test should pin down several things. The built query should be `All` at the top with `Both` as the active filter. Each filter group should be `Any`. Empty values should use `EQUALS_ANY_OR_NOTHING` and non-empty values `ExactMatch`. Finally, "asc" should sort ascending and any other value descending.